Clean up the GUI editor drawing code. It has redundant casts on values that are already integers, and some local variable names are misleading, such as `diff` for an octave width. The result should be easier to read and maintain, with no change in how anything renders.

In this file, `numXPoints` and `numYPoints` cast `plotRect.Width` and `plotRect.Height` to int. Those are Rectangle properties and already integers, so the cast does nothing. In the piano width calculation, the local `diff` holds `(keyWidth * 7) - 3`. The comment above it describes that value as the width of a full octave. Calling it `diff` hides what it is, so I'll rename it `octaveWidth`.

This is purely cosmetic. Removing a no-op cast and renaming a local cannot change any result. The comment's worked example (keyWidth 8, endNote 14, one octave of 53, total 68) should still hold, and a rendering test for the piano width could pin that down. The same cleanup belongs in the related GUI files. That means dropping casts on int sizes, renaming `sruField` to `shortText`, `fillPen` to `framePen`, `halfLineWidth` to `lineInset`, and `width` to `step` for the reciprocal. I'll keep the semantics of each untouched.